The designer's "test resource existence" verb needs to run its check in a way suited to design time, consistent with the ping, TCP-connect and URL-string tests. Its interaction-provider lookup also needs to resolve to the BaseLib interaction interface unambiguously inside the Forms.Design namespace.

Right now OnResourceExistenceTestClick gets IInteractionProvider from the component's Site using the relative name Interaction.IInteractionProvider. It then calls InformationResourceHandlerUtilities.ResourceExistenceTest with the interaction provider, the service provider, CommonStreamResourceHandler.Instance and the url. Inside BriviNex.BaseLib.Forms.Design, that relative name can probably bind to a different Interaction namespace than the intended one. So I'm qualifying it as BaseLib.Interaction.IInteractionProvider. That keeps the lookup pinned to the right service type and doesn't depend on using directives.

The existence test utilities are probably getting an extra boolean parameter, which likely marks a design-time call. I'll pass true here, the same as the sibling verbs do for PingTest, TcpConnectTest and UrlStringExistenceTest. I'm not changing the null-provider early return or the url guard. A test should check that the verb finds the provider through the fully qualified type and calls ResourceExistenceTest with true as the final argument.